When a web page asks for an image or file through the app, it passes a comma-separated list of sources or file types. If the list has spaces after the commas or uses different capitalisation, entries like " Camera" or " pdf" are not matched. Those sources then never appear, and those file types are not offered. Lists written this way should work the same as tight, lower-case ones.

The source check lower-cases each supported source's name. It then tests whether that name contains any of the entered choices, but the choices are used exactly as typed. An entry with a leading space or capital letters after a comma never matches, so that source is never offered. The file-types loop splits valueFileTypes on commas and uses each piece as it is. Both the contains("/") test and the FindMimeType lookup then see a string with a stray space, so probably no MIME type is found. I want to normalise each entry right where it is compared, trimming and lower-casing the choice and trimming each type token. A stricter split is the other option, but it would still miss entries that differ only in case.

Empty pieces, such as those left by a trailing comma, become empty strings after trimming. An empty choice is contained in every source name, so it would offer every source; that edge case still needs a look. How FindMimeType treats case also needs a look. Tests should pin down that " Camera" offers the camera and that "pdf, png" appends both MIME types.